The UI manager works, but several methods are hard to read. Locals have meaningless names such as flag, a, array, array2, num, item and componentInChildren. Calls like UnityEngine.Object.Destroy and base.gameObject carry qualifiers the class does not need. CreateLabel names a local gameObject, which hides the component's own property of that name. I want these methods cleaned up so that a reader can follow the popup queue, the saving of popup parameters, the forced sub-screen transitions and label creation without decoding them. Runtime behaviour must stay exactly as it is.

The class works as written, but several methods read poorly. The static popup queue unpacks a dequeued UIPopupRequest into separate type and parms locals only to pass them on. PushStaticPopupRequest builds a local named item just to enqueue it. The block that saves popup parameters works with array, array2 and num. The sub-screen switch uses a bool called flag to mean "this is a forced transition". The close path stores the old wasForceOpen value in a local called a. None of this is wrong. But the comments around these spots explain the intent better than the code does, and that is a sign the names are failing.

CreateLabel has the clearest problem. It declares a local named gameObject inside a MonoBehaviour, which shadows the inherited gameObject property. Later in the method it calls component.gameObject. The code is correct today, but a reader can easily mistake one gameObject for the other. The method also casts the result of Instantiate through object and back to GameObject. Since the prefab is already typed as GameObject, the typed overload returns a GameObject directly, so the double cast adds noise and nothing else. I will rename the locals to prefab, labelObject, widget and label. I will also pass WorldToNGUI(worldPos) straight to the widget's position instead of going through a temporary.

For Destroy I will drop the UnityEngine.Object qualifier in both Awake and CreateLabel. MonoBehaviour inherits Destroy, so the unqualified call resolves to the same method. The same holds for gameObject in place of base.gameObject in Awake. I should check that Awake declares no local of that name before the duplicate-instance check. Otherwise the unqualified name would bind to the local instead of the property. The lines I'm changing suggest there is none, but I will check.

I considered going further, for example pulling the parameter-copy logic into a helper or using a collection method to clone the array. I chose renaming only. The copy keeps two behaviours that the comment spells out: a null Parms becomes an empty array, and later changes to the popup's Parms must not touch the saved entry. Keeping the explicit length check and Array.Copy keeps both behaviours visible, and new names such as keptParms and parmsCopy make the comment match the code. Likewise, I will keep InSubScreenForcedTransition and the wasForceOpen assignments in the same order. The only change there is the local's name, which becomes forcedTransition. The close path still reads wasForceOpen before clearing activeSubscreen, because the index is gone afterwards.

Nothing outside these methods should need to change. Every rename is local, and no public signature changes: PushStaticPopupRequest keeps its parameter names PopupType and PopupParams. I should still search the project for reflection or string-based lookups that rely on member names. Only locals are involved, though, so that is probably a formality.

Since this is meant to preserve behaviour, tests should pin down the behaviour rather than the shape of the code. Popup requests should dequeue in FIFO order, and each popup should be set with its own Type and Params. A saved parameter entry should stay unchanged after the popup's Parms is changed, and a null Parms should produce an empty array. Switching from one open sub-screen to another should mark both the old and the new one as wasForceOpen. Opening from None should leave the new one false. Closing a force-opened sub-screen on the Start screen should skip CheckAlert. For CreateLabel, a default colour should give white text. A time of -1 should leave the label alive. Any other time should schedule the fade to start 0.25 s before destruction.